In the game progress layer, the local variables that hold the repositioned reset and restore button positions are called pos1 and pos2, which says nothing about which button each belongs to. Rename them so a reader can tell which position goes with which button. Behaviour must stay exactly the same.

When TTConfig.ICLOUD_ENABLED is false, the layer moves the reset button to the midpoint between the reset and restore slots. It moves the restore button to the midpoint between the restore and cloud slots, then hides cloudButtonO. Both midpoints are computed before either button moves, which matters because the second midpoint reads restoreButtonO's original position. The names pos1 and pos2 hide which button each value is for, so the assignments that follow are easy to mix up.

I am renaming them to resetButtonPos and restoreButtonPos and keeping the order as it is: both computed first, then both assigned. Inlining the expressions into the assignments would be shorter, but it would read restoreButtonO's position after resetButtonO had already moved, which is a trap for later edits. Keeping named temporaries avoids that. The names are local to this block, so nothing else needs to change. A test with cloud saving off should confirm that both buttons land on the same midpoints as before and that the cloud button is hidden.